In the page viewer, when a fitted page needs a scrollbar, the page comes out distorted. Space for the scrollbar is taken from one side, but the other side keeps its old size, so the page loses its aspect ratio. The page should keep its true proportions when a scrollbar appears.

When the fitted page overflows, the code reserves room for a scrollbar. In one branch it takes SystemInformation.VerticalScrollBarWidth off pageRect.Width. In the other it takes SystemInformation.HorizontalScrollBarHeight off pageRect.Height. It then inflates pageRect along the other axis by half of (height - pageRect.Height) or (width - pageRect.Width) on each side. The trouble is that height and width still hold the values computed before the scrollbar took its space. The page is resized with the old size on the scrolling side and a narrower size on the other, which stretches or squashes it.

The fix is to recompute that value from the reduced dimension and pageSize right after the scrollbar is subtracted. That means height from pageRect.Width * pageSize.Height / pageSize.Width, and the matching formula for width. The existing grow and Inflate logic then centers a page with correct proportions. The integer casts can still be off by a pixel. A test should check that the ratio of pageRect matches pageSize in both scrollbar cases.